BigMouthInit, like several other enemy init tasks, fills blackboard parameters it never declares, so the AI scripts do not build. Big Mouth's cooldown, explosion area, spawn-explosion wait, death duration and attack hitbox need declaring and binding in NodeCanvas so its behaviour tree gets tuned values.

Right now BigMouthInit derives from InitEnemy and its Init reads BigMouthSettings from GameSettings.Areas.City.BigMouth. Its body probably writes each tuning value into blackboard parameters by name, but the class declares none of them, so those names resolve to nothing and it fails to build. The same gap appears across the other enemy init tasks. Shakna also passes SpeedMultiplier as a bare identifier to Animator.GetFloat where the parameter name string is what's wanted.

My fix is to declare public BBParameter fields on the class: float attackCooldown, Vector2 explosionAreaSize, float spawnExplosionWaitTime, float deathDuration and HitBox attackHitbox. That means importing NodeCanvas.Framework, UnityEngine and Eltato.BattleSystem. BigMouthInit is not partial, so the fields go straight into the class. Each name and type must match exactly what Init assigns; a case slip, such as attackHitbox against attackHitBox, still breaks the build. A check should confirm that the project compiles, that these fields show up as bindable in the task inspector, and that after Init runs the blackboard holds the BigMouthSettings values.